On first launch DiagHub asks once whether it should always run as administrator, and then it opens the tutorial straight after that dialog. New users get two onboarding dialogs back to back. The elevation dialog's title also reads like a technical permission prompt. Users should see only one first-launch prompt. Its title should explain why it matters, which is how deep the diagnostic can go.

Today TryShowFirstLaunchElevationDialog shows the confirm dialog once and stores AlwaysElevate as "1" or "0". On yes it relaunches elevated and returns true. Otherwise it falls through, calls TryShowFirstLaunchTutorial, and also returns true. So any first launch that doesn't relaunch ends with the tutorial stacked on top of the elevation prompt. I am dropping that tutorial call so the method only owns the elevation choice. The return value now has a single meaning: true means "a first-launch dialog was shown, skip the tutorial this time". That contract belongs in the summary. The caller probably already branches on the result, but I still need to check that it skips the tutorial on true rather than calling it unconditionally. Otherwise the tutorial would come back the same way.

I am also retitling the dialog to "Profondeur du diagnostic" / "Diagnostic depth". The body already asks the actual question and lists what needs admin rights. Startup now creates and shows MainWindow itself after every check passes, and that ordering also needs a look. A test should confirm three things on a fresh profile. Only the elevation dialog appears. Declining records "0" and shows no tutorial. The tutorial still appears on a later launch.